Remove dead code in the game's data and GUI classes. The copy constructors on IOPlayerStats and IOReward appear to have no callers, and GUIModal tracks which modal is on top even though nothing seems to need it. Removing them makes it clearer what each class really does.

IOPlayerStats has a copy constructor that deep-copies another instance. It copies PlayerID, IsLocalHuman, NrOfDropsFound and NrOfDropsCollected, and builds a new CreatureStats list by copying each entry through the IOCreatureStats copy constructor. IOReward copies its Items list the same way, through IORewardItem's copy constructor. Neither constructor seems to be used, so I delete both. The other constructors stay as they are, including the BinaryReader one. I could keep them in case cloning is needed later, but unused deep-copy code has to be updated every time a field is added, and that kind of upkeep gets missed. The IOCreatureStats and IORewardItem copy constructors might now be orphaned too, which probably means a change in their files.

GUIModal has a static _visible list and a Top property that exist only for tracking, so I remove them. I keep OnEnable and OnDisable as empty virtual methods, because subclasses such as GUIPauseMenu extend them. I also change the summary comment to match. Before deleting, I have to search the project for callers of the two constructors and of GUIModal.Top. The test that matters is that the project compiles with no missing references, and that pausing and resuming still works when a modal is shown and hidden.